In the form designer, dragging a control on the project form 日常工作窗口 (TextBox18, which sits in the 受理 page of a TabControl) and saving does not reliably stick. The control should be at its new spot in SysForm, in the running form, and when the designer reopens the form, still inside the same tab page. 撤销 should also put a dragged control back, both on screen and in its underlying data row. Each 撤销 should take back exactly one move, so a second 撤销 does nothing once there is nothing left to undo.

The existing tests in FormDesignerTests cover things like a button's text at run time, using the helpers OpenDesigner, Command and the Errors check. Nothing exercises the path where a control is dragged, saved, and then reloaded. That is where the designer panel's location, its DataRow, the SysForm row and the runtime WinForm.Control all have to agree. A control nested in a TabControl page is the tricky case, because its coordinates are relative to the page. If the designer rebuilds panels under the wrong parent on reopen, the control loses its page or shifts. So I'll pin the expected numbers down. TextBox18 starts at (92, 42), a drag of (30, 20) lands it at (122, 62), and after reopening its parent's Text must still be 受理.

For undo, I want the move to be recorded as one step that restores both the panel Location and the DataRow's X column. Restoring only the visual position would let a save write the moved value. The second scenario makes two drags of (10, 0) and then two undos. The panel must end at (102, 42), one drag's worth from the start. That only holds if the first undo already cleared its own entry, and each later drag replaces the single undo entry instead of pushing another step. Taking back both drags would give (92, 42) instead. The second undo finds nothing and must leave the panel where it is.

This needs a Drag helper that finds the ControlPanel by name, moves it by an offset, and returns it. It also needs a Scalar query helper to read SysForm. The SysForm lookup uses the Id 'x0000007' for TextBox18. Both tests close the designer so the next test starts clean.